The Inbox send-gifts view no longer builds now that the touchable scroll bar takes its direction from the Pulse namespace instead of Pulse.Scene. It needs to compile again, and its scroll bar must stay vertical, tracking the gift table's up-and-down scrolling.

Right now the view builds its TouchableScrollBarNode with Direction.Down, and that name resolves through Pulse.Scene. The constructor now takes Pulse.Direction. The node only checks whether Direction equals Horizontal; any other value gives vertical behaviour, where lengths come from heights and position from the content's Y. So Down only ever meant "vertical", and the matching member of the new type is Vertical. I shouldn't assume Pulse.Direction has a Down member.

The file imports both Pulse and Pulse.Scene. If both namespaces still declare a Direction, the bare name is probably ambiguous. I'll add a using alias pinning Direction to Pulse.Direction, the same way the other feature views handle it and the way Rectangle and Size are already aliased elsewhere. Fully qualifying the call would also work, but the alias keeps every file consistent. A test should check that the send-gifts scroll bar's slider moves along Y as the table scrolls, and that its length is worked out from the vertical sizes.